The contract sheet list shows fewer columns than users need. The query detail behind it, used by both the sheet list's initialization and the query-detail lookup, should return more columns, in order by visible index, so the grid shows the full set of contract fields.

Today the sheet list test only counts the `smQueryDetail` rows returned by `SheetList_Initialize` and expects 10. A bare count says nothing about order. It would still pass if the columns came back shuffled or with a repeated VisibleIndex. The query-detail test for IS_043 already checks that the `VisibleIndex` values run from "0" upward in sequence. The grid definition is probably growing to 14 columns, so that sequence needs to run through 13 in both places.

Rather than just bumping the count to 14, I am making the sheet list assertion check the `VisibleIndex` column against the range 0 to 13, the same way the IS_043 test does. That way the test pins down both the number of columns and their ordering, and a gap or a duplicate index will fail. The new detail rows still need adding to the seed data, and probably to the query definition it is read from. The `isContractSheet_Status` count stays at 3.